The static builder classes that set up scenes (Bosses, Enemies, Hazards, Levels, Collectibles, Interludes) each keep their own private copies of the same small helpers. These cover turning an object into a prefab, making a placeholder audio clip, making a trigger box and making a fading effect. The copies have already drifted apart in signatures and details. I want one shared version of each helper, so a fix lands everywhere at once. Behaviour must not change, including how long the boss gore lasts.

In the Bosses file, Prefab wraps Engine.MakePrefab and Clip builds a placeholder AudioClip with a name and length. Effect builds a gore object: a SpriteRenderer, a ParticleSystem, an AudioSource playing Clip(name), and a GorePiece with lifetime 2. Enemies has almost the same Effect with lifetime 3. Hazards and Levels keep their own Prefab and Clip too, and their Clip takes no length. Trigger boxes are written out by hand in Levels, Collectibles and Interludes. Bosses gets nothing from keeping local copies. They only invite drift.

My plan is to put Prefab, Clip, Zone and a plain particle Effect into Scenes as internal statics, and have each builder pull them in with using static Scenes. The gore builder stays in Enemies and is renamed Gore. It is made internal and takes a lifetime that defaults to 3. Bosses then calls Enemies.Gore("BossHit", 2f) and Enemies.Gore("BossBlast", 2f), so the 2-second lifetime stays as it is.

I am not putting gore itself into Scenes. It is an enemy concern, and it would clash by name with the plain Effect that Hazards and Levels use. Gore also needs a new name so it doesn't hide Scenes.Effect once the static import is in place. In Bosses, the shared Pool call still wraps grenade, missile and critter with Prefab, which now resolves to Scenes. A test should check that boss hit and blast prefabs still carry a GorePiece with lifetime 2, that Enemies gore keeps lifetime 3, and that clips are still named after their objects.